When the cluster node closes the connection by itself, an enumeration from GetSpotsAsync that is waiting for the next spot never finishes. It should end once any queued spots are drained. Consumers then stop cleanly instead of hanging on a dead session.

GetSpotsAsync waits on _spotSignal. According to its comment, that semaphore is released once per queued spot and once on disconnect. The read loop can end without anyone calling DisconnectAsync, for example when the node drops the socket. In that case its cleanup only sets _isConnected to false. No extra release happens, so an enumerator already parked in WaitAsync never wakes and never sees that the session is gone. The fix is to release _spotSignal one more time when the read loop finishes, right after that cleanup. That release is the signal the enumerator needs to drain what is left and then return false. Because of this, the loop that follows WaitAsync probably has to cope with wake-ups that come without a spot. I still need to check that it tolerates the extra release on top of the one from DisconnectAsync.

The surplus count also needs thought. If the read loop ends and DisconnectAsync runs later, the semaphore holds counts that no spot backs. That should be harmless as long as the enumerator ends on an empty queue plus a disconnected state. The comment in GetSpotsAsync has to be updated to list the new release. A test should start a loopback node and read the queued spots. It should then start a MoveNextAsync and check that it is still pending. Finally it should close the node and assert that the call completes with false within a time bound and that IsConnected is false.